Several editor windows have behaviour that users rely on but no window test exercises. Nothing checks that the camera panel opens a view window for the chosen camera, or that "move to" in the element hierarchy reparents an element and updates the tree. Nothing checks the action-group export to .mani, picking a subtitle's content, terrain height-map import and export, or loading an actor file from the Source folder and placing it. Most of these go through open/save dialogs, which the tests cannot answer today. I want these paths covered so regressions show up in the suite.

The window tests drive forms the way a user would. They build the form, fire its private handlers through Click and Call, and let the base class's timer close any modal that appears, recording its text in Messages. An Answer callback can claim a modal first. That covers message boxes and custom pickers, but not open/save dialogs. Under Mono a FileDialog appears as a form whose "owner" field is the dialog, so today the closer just dismisses it and records a message. That is the main reason the import, export and load paths have no tests: the path the user would type never reaches the handler.

I'd rather answer the dialog than change the product code to take injected paths. The base class gets a FileAnswer string. When a modal's owner is a FileDialog, the closer writes FileAnswer into the dialog's file name combo and presses its open/save button. Those fields probably live on Mono's FileDialog base type rather than on OpenFileDialog or SaveFileDialog, so Field has to walk base types. Windows a test creates but never shows cannot unregister their views on closing. The base therefore snapshots the plot views and environment views at construction and restores them on dispose.

With that in place I extend the existing tests rather than add new fixtures. The camera test opens a SceneForm, clicks the show-camera-view handler, and checks that the newest CameraViewWindow carries the camera's ID. It then closes both windows before the camera is deleted. The grouping test answers the ElementHierarchySelectPanel by choosing index 1 in its list and pressing its accept button. After "move to", a's ParentID must be the group's ID, and a's tree node must sit under the group's node.

The old-data conversion test becomes one about exports. It adds an actor with a key-track action starting at frame 5 and attaches the actor to a KActionGroupExportPanel. It deletes any stale group.mani first, so an old file cannot make the test pass, then exports. The comment gives the layout: after the path come the reference actor (-1), no added .mani, and one action with its id, start frame and local flag. I check the int32s at offsets 0, 8, 12 and 16 against -1, 1, the action's ID and 5.

For the terrain form, a four-byte in.r32 is imported and out.r32 exported, and the bytes must come back unchanged. The subtitle picker gets one entry pushed onto KSubTitleContentPool with ID 7. Selecting the last item and double-clicking must set m_SelectID to 7 and DialogResult to Yes. The entry is removed afterwards so the shared pool stays clean for other tests.

The actor case touches global state. I point EditorLayer.m_StartupPath at a temp folder, create Source\Actor with an 英雄.actor file, and restore the startup path in a finally block. Messages is cleared first so earlier deletions don't count. After loading, the tree's first node must read 英雄. Placing it must leave EngineLayer.atlEditor.ObjInHand ending in 英雄.actor, and no message box may appear. That last check pins down that the check tool accepts the new file into the resources without complaint.